When the logger writes an exception to its XML error log, the field meant to hold the exception's Data contents only records the type name of the values collection, not the values themselves. Anyone reading the log loses the extra context attached to the exception. The log should record the actual Data values, in every place where an error record is written.

Right now values[14] is filled with e.Data.Values.ToString(). Data.Values is an ICollection, and calling ToString on it just returns the collection's type name. The comment in the first logging path even says so. So the log stores the same useless string for every exception, whatever data was attached. The same assignment is repeated in three logging paths: the ignored-errors file, the default log, and the path taking an explicit filep. All three need the same fix, or the records will disagree.

I'll copy the non-generic ICollection into an ArrayList, turn it into an object array, and pass that to string.Join with ", " as separator. string.Join over objects calls ToString on each element. That gives readable output without changing the log's column layout, since values[14] is still a single string. Edge cases: an empty Data gives an empty string, and null values should come out as empty entries. A test should attach a couple of entries to Data, log the exception, and check that the stored field contains those values and not the collection's type name.